The top bar (level emblem, experience, rank, currencies) is assembled separately in the main menu, the hub and in-game, and the copies have drifted. The main menu's version uses different object names and never marks the level as the player's level. All three should build the identical bar.

Right now the main-menu setup builds its playerStats inline. The root is named "topBar" instead of "topbar", the texts are "level", "rank", "soft" and "hard" instead of the "txt_" names, and bar.level.playerLevel is never set. The hub has its own copy, which gives the experience bar's Slider to the experience object itself. In-game already has a private igTopBar helper that sets playerLevel and uses the "txt_" names. Anything that looks these objects up by name, or relies on playerLevel, probably behaves differently depending on which screen built the bar.

Instead of patching each copy, I'll promote the in-game helper into one shared public builder that takes a parent Transform. The main menu will call it with main.transform, the hub and in-game with their canvas. The in-game caller switches to the new name and igTopBar goes away. Assigning mm.topBar and g.statsBar stays as it is. A test should check that every screen's bar has playerLevel set, the same child names, and a child "bar" Slider under "experience".